When a teleconsultation's waiting room has no undeleted specialty link, the specialty lookups used for the finish, check-in, check-in pre-filling and check-in cancel paths come back as null. That null overwrites the empty placeholder specialty the code had prepared, so later steps get null instead of an empty specialty. The same happens in a related lookup in another file. The placeholder should survive a miss, so that downstream code always receives a specialty object. When one or more links exist, the behaviour should stay as it is today.

Today, each of these branches first sets a local such as specialtyFinish, specialtyCheckIn, specialtyCheckInPreFilling1 or specialtyCheckInCancel to an empty placeholder Specialty. It then opens a SqlConnection on the GarvaTec connection string and assigns the result of QueryFirstOrDefaultAsync<Specialty> straight to that local. When no row matches, for example because every link for the waiting room has M1SysDeleted set, Dapper returns null and the placeholder is lost. The existing comment on the finish path even states this: the null replaces the empty placeholder. Whatever reads these locals later, probably to build a notification or payload, then has to cope with null. It probably does not, or it shows the missing specialty in a different way from the empty one.

The smallest fix is to fall back to the current value with the null-coalescing operator, `?? specialtyFinish` and its siblings, right where the query runs. Putting null checks at every use site further down would spread the concern around. A query-level default such as ISNULL would not help either, because when there are no rows, no row comes back at all. Keeping the placeholder as the fallback also keeps whatever defaults it was built with.

The behaviour with rows does not change. With one link, that row is used. With several, QueryFirstOrDefaultAsync still takes the first row returned, and the query has no ORDER BY, so "first" is not guaranteed. I'm keeping that behaviour and the comment that says so, and rewording the comment on the finish path so it says the placeholder is kept. The same pattern in the other file needs the same `?? specialty` treatment on both of its queries, so the lookups behave the same everywhere. I should also check for any other QueryFirstOrDefaultAsync<Specialty> calls in the project.

Tests should cover a waiting room with no undeleted specialty link on each path (finish, check-in, pre-filling, cancel). Each should assert that the resulting specialty is the non-null placeholder, not null. A second case with one undeleted link should assert that the queried specialty is returned, to confirm the fallback does not mask real data.